Financial.IRR gives wrong results when two threads call it at once. Each search's step limit is thrown off by the other thread's steps, so a search can stop early or run on too long. Also, a search that drifts to an out-of-bounds rate can be reported as converged. Concurrent IRR calls must each return the correct rate, or 0 when there is none.

Right now `_numberOfIterations` is one static counter shared by every caller. `IRR(double[], double)` resets it to zero before each search, and the Newton loop stops at 5000. With two threads, one thread's reset or increments change the other's count. I want each thread to keep its own counter, so I mark it `[ThreadStatic]`. I keep the reset at the start of each search instead of adding locking, which would serialize all IRR work. I drop the `= 0` initializer because on a thread-static field it would only run for the first thread. Each new thread's copy starts at zero anyway.

Separately, `HasConverged` only checks whether `SumOfIRRPolynomial` is within the absolute 1e-5 tolerance. A rate outside the valid bounds gives a sum of 0, so it wrongly counts as an answer. I also require `IsValidIterationBounds` to hold. The test runs many no-answer searches on one thread, for flows like -7, 4, 8, -6, which must all return 0. At the same time the other thread keeps checking that -100, 110 returns 0.1.